Footstep sounds have to be loaded by hand today. Test or game code has to build a collection, open an asset bundle from a data folder and call the loader itself. Scenes should load the step-sound bundle from streaming assets automatically, once, when their footstep settings become active. The settings should also provide the scene's default ground type. Loading should finish on a later frame and fire the finish callback exactly once, so footsteps work without manual setup.

Right now the test calls Footsteps.ReadFootsteps directly. It passes a hand-built FootstepSoundsCollection, the animations data, and a bundle opened with AssetBundle.LoadFromFile on a "footsteps-bank" folder under Engine.DataFolder. So nothing in the scene is responsible for loading footsteps. Every caller has to know where the bundle sits and wire the pieces together. I want the scene's FootstepSettings component to own this. It holds the FootstepSounds collection, DefaultFootstepAnimations and DefaultGroundType. When it is enabled it probably publishes the ground type through a static SceneGroundType and starts loading the bundle from a "footsteps" folder under Application.streamingAssetsPath. Streaming assets are the natural home for a bundle that ships with the build, rather than the engine's data folder. I'd rather hook into the component lifecycle than add another static entry point, because the settings already carry the data.

The loading should not finish right away. Right after activation, SceneGroundType should already be Wood and HasLoadedFootsteps should still be false. After one Engine.Frame the OnFinishLoading callback should have fired exactly once and HasLoadedFootsteps should be true. The test also pins the edge case where only w1 exists on disk and w2 is missing. The log capture suggests a warning is expected rather than a crash, and the rest of the test needs a check on that. Loading must also happen only once per scene, so re-enabling the settings probably shouldn't reload. Other callers of ReadFootsteps likely need updating, and the settings component still needs writing.